The drive parameter edit screen has several faults. A bulk-read reply can write the wrong value into the current parameter when its index sits right at the end of the reply's range. Drive error replies in the 0xFB–0xFD range never show the user an alert. After leaving the screen and coming back, parameter updates stop working. The drive-lost subscription also lingers after the screen closes. Parameter editing should show correct values, surface the first couple of drive errors, and keep working across repeated visits without stray handlers.

In the bulk-read handler, the current parameter takes a value when `wantedIndex` lies between `lookupStartOfService` and `lookupEndOfService` inclusive. It then reads slot `wantedIndex % 8`. The end bound looks exclusive, probably start plus the count of values in the message. Treating it as inclusive lets an index from the next block wrap to slot 0 of this message and set a wrong value through `SetInternalCurrent`. I'll make the upper comparison strict. A test should feed a message whose range ends exactly at the wanted index and check that the parameter is left alone.

The error-reply branch checks `_errorCount > 2`. The counter only goes up inside that branch, so from zero it never fires. The intent is clearly to cap the number of alerts, so the condition becomes `< 2`. I'll also raise the counter before awaiting `DisplayAlert`. That way a second error that arrives while the first dialog is still open sees the updated count. A test should send three 0xFB errors and expect exactly two alerts.

On appearing, `EditParametersCS.UpdateParameter(cts.Token)` reuses a token source that was probably cancelled on the previous disappear, so the update loop ends at once. I'll create a new `CancellationTokenSource` when the old one has been cancelled, rather than always, so a live token is not needlessly replaced. Whether the old source should be disposed still needs a look. On disappearing I'll unsubscribe `App_OnConnectionToDriveLost` from `App.OnConnectionToDriveLost`, next to the existing stick-lost unsubscribe. I should check that the matching subscribe is in the appearing path so that add and remove pair up.